The debug generators for leaderboard and honour/history-rank data are not covered by any test. A regression could go unnoticed, for example missing entries, identical fake player names or an end time already in the past. The debug UI needs this fake data to look and behave like real server responses, so its basic shape should be checked automatically.

Other code already builds fake protobuf payloads for debugging. LeaderboardTest.Gen_CCGetLeaderboardResponse produces a CCGetLeaderboardResponse, and ProtoTest.GenHistoryRankStatus and GenBestHistoryRankStatus produce history and best-history rank status messages. The existing tournament tests exercise the matching window and engine loop, but nothing asserts what these generators return. I want a small fact test in TournamentTests, reusing the EngineTest base, that calls each generator and pins down the structure the debug screens rely on.

The test should check these things. Both the current and last-week league lists hold 100 items. The last item sits at league level 10. Adjacent users get different names, so the list does not render as one repeated row. The end time is later than MyTimeUtil.CurrentTimeMillis(), so a countdown is shown rather than an expired board. For honour data, the history has 8 world-leaderboard and 8 tournament items. The best-history has 4 world items, its fourth tournament item carries 4 grade counts, and its first world item has a count of 0, which covers the empty edge case. Those exact numbers come from what the generators are expected to emit, so I need to confirm them against the generator code before relying on them. The test touches no production code.